Focus in dynamic scroll lists can't be followed back to the list. When a navigation target inside an expandable item is selected, the content can't tell which entry of the data it belongs to. Screens also have no way to ask an item whether it holds the list's focus or shows real data, or to hand focus to it. Screens such as the staff and overlay lists need all of this so that selection can be restored and tracked.

Right now the nested Navigation class is only a UINavigationFocus that carries a FocusType and a ScrollViewItem.IData field. Nothing maps a selected focus to a position in the list. The content's new lookup turns a focus into data with a simple cast to ScrollViewItem.IData, so I want Navigation to implement IData itself. Its Index then forwards to the data it wraps, Data?.Index, and falls back to -1 when there is no data. That fallback matches the interface's default, so data types that don't override Index, and empty targets, both read as "no place". OverlayListItemData, which returns its Row, comes through correctly. I prefer this over keeping a separate focus-to-item table in the content: the cast needs no bookkeeping when items are pooled or recycled.

On the item I also need a focus flag, a check that it shows data (Data != null), and a way to focus it that selects its NavigationFocus. I guard against a null target. Unfocusing only clears the flag and does not deselect anything. My SetFocused(bool) sits beside the base class's parameterless virtual SetFocused() as an overload, not an override, so I need to check which one callers reach. Tests should pin down that Index is -1 for a null Data and equals the row for overlay data, and that focusing selects the target while unfocusing only resets IsFocused.